The mapping grid class that lists source fields and the form fields they map to is hard to read and maintain. Its local variables carry generic numbered names that say nothing about which column or cell they hold, conditions are routed through throwaway boolean temporaries, and the row height is a bare number. I want this class tidied so each variable says what it is (field, arrow, map-to) and the conditions read directly. Nothing the user sees may change: same columns, headers, widths, cell contents, row height and saved mapping string.

Today `InitColumn` builds three text box columns held in locals named `dataGridViewColumn`, `dataGridViewColumn2` and `dataGridViewColumn3`. The first is the frozen, read-only field-name column at width 160, the second is a 30-wide centred column with an empty header that holds the arrow, and the third is the 256-wide "MapTo" column. `GetRow` has the same pattern: `dataGridViewTextBoxCell`, `dataGridViewTextBoxCell2` and `dataGridViewFormFieldCell` hold the column name, the literal "->" and the form-field picker, and the row height is set to the literal 18. Anyone reading this must count columns to know which variable is which.

The fix is purely about naming and structure. I rename the columns to `fieldColumn`, `arrowColumn` and `mapToColumn`, and the cells to `fieldNameCell`, `arrowCell` and `mapToCell`, so they match the headers. Each property assignment and the order of `Columns.Add` and `Cells.Add` calls stay exactly as they are, because column index matters: the read-back code addresses cells by position 0 and 2.

In the method that reads a row back into a `FlowDataColumn`, the current code stores `base[2, index]` in an `object`, casts it with `as` to `DataGridViewTextBoxCell` on a second line, and then reads `Value`. I fold this into one `as` cast. The behaviour is unchanged. The existing code already dereferences the result of the `as` without a null check, so a non-textbox cell fails the same way before and after. I am not adding a guard here, because that would be a behaviour change rather than a cleanup.

The `bool flag = ...; if (flag)` pairs appear in three places: the `MapTo` emptiness check when building the `XKeyValueCollection`, and the `ITableNameService` and `ITableDefineService` null checks. I inline these conditions directly. The negation on `string.IsNullOrEmpty` must stay, so entries without a mapping are still skipped. The comment about the map target loading from `FilterValue` but being read back into `MapTo` stays next to the `mapToCell` assignment, because it explains a real asymmetry in the data flow. I am not touching that flow in this pass.

The one spot needing care is replacing the literal 18 with `RowHeight`. That name must resolve to a member already available to this class, probably on the base grid or elsewhere in the file, since nothing else is being added. I need to confirm it exists and evaluates to 18, or the rows will visibly change height. If it differs, I keep the literal rather than shift the layout under a refactor.

A test should fix the observable behaviour. It should check the three columns with their headers, widths, the frozen and read-only flags on the first column, and the centred alignment on the second. It should check that a generated row holds the column name, "->", and the `FilterValue` in the third cell, with the first two cells read-only and the row height unchanged. Reading a row back should yield the right `ColumnName` and `MapTo`. Serialising a table where some columns have an empty `MapTo` should emit only the mapped pairs. Loading through a service that offers only one of the two interfaces should still set the data source and table name, or merge the schema, as before.